Dilatation is currently a near-verbatim copy of Erosion. It has the same structuring-element handling, the same validation and the same pixel loop, and only the min/max choice differs. Every fix made to one has to be repeated by hand in the other. I want a single implementation of the neighbourhood scan. Dilatation should keep its current behaviour and constructors.

Erosion holds the default 3x3 all-ones element and a constructor that validates a square, odd element of size 3 to 25. Its Apply locks an 8bpp indexed bitmap and, for each pixel, takes the minimum of the source values where the element is 1, skipping neighbours outside the image. Dilatation repeats all of this. The only differences are that it starts the accumulator at 0 and keeps a value when it is greater. That duplication is the whole problem.

I'll make Dilatation derive from Erosion and give Erosion a protected boolean, maximum, that the Dilatation constructors set. In the loop, the seed becomes 0 or 255 and the comparison flips on that flag. Dilatation's element constructor then just chains to base(se), so validation stays in one place. I prefer a flag over a virtual compare method because it keeps the unsafe inner loop free of a virtual call per neighbour, and an abstract base class would be more churn for two filters. Erosion must not be sealed and its Apply must still be public, which I still need to confirm. Tests should check that Dilatation output matches the old max results, including at image borders and with a non-default element, and that Erosion is unchanged.